The logging level names are inconsistent across the projects: call sites use ERROR, EXCEPTION and Exception for what is the same kind of failure. I want one consistently cased set of level names used everywhere, so every caught exception is logged at a single error level.

In this file, three catch blocks call m_Logger.AddException(LogLevel.ERROR, ex). Two sit inside a try/finally. The third is in the image-loading method, which sets image to null and returns it when loading fails. Elsewhere, the same situation is logged as LogLevel.EXCEPTION or LogLevel.Exception. The level set is being moved to normal .NET casing (Error, Warning, Info, Debug), so every all-caps reference has to follow or the build breaks. I also fold the exception spellings into Error instead of keeping aliases, so each kind of failure has exactly one name.

Only the enum member name changes here. Each catch still logs the exception and continues, and the image method still returns null on failure. The configuration reader still upper-cases the configured text and compares it against "ERROR", "WARNING" and so on, so existing config files keep working. The logger's filtering should probably be checked so that entries formerly logged as EXCEPTION are not suppressed at the configured threshold. A test should confirm that a failing image load logs at Error and returns null.